The slot reel script in GameUI_Ctrl_Slot is hard to read and maintain. Its wrap and stop logic is full of redundant double and float casts, and the stopping computation keeps its key value in a meaningless local named num. Tidy it so the intent is clear to the next person. The spin, wrap and deceleration behaviour must stay exactly as it is now.

The update loop adds speedY times Time.deltaTime to offsetY. Once offsetY reaches 0.91 it subtracts 0.9090909f so the strip repeats. When a stop is requested, it computes targetOffset as 1/count times target. It then finds the distance to travel: the direct gap if the target is ahead, otherwise a run round the 10/count wrap. From that it sets speedYMinus as a constant deceleration of v²/(2d), using the distance plus 4.5454545. The stopping branch clamps speedY to zero once it is no longer positive. The casts to double in the comparisons and the casts to float around count and target add noise. The local num hides what the value is, so I am renaming it to distance.

I am only doing the cleanup, not a rework of the magic constants, since those control the reel's feel. Dropping the casts has to leave results the same. Because the numerator is 1f or 10f, count and target are still promoted to float before the division, so integer division cannot happen. Comparing a float directly against 0.91 or 0f gives the same outcome as widening it to double first. A check worth pinning down: for a fixed count, target, starting offset and speed, the final resting offset and speedYMinus match the old values, including the wrap case where targetOffset is not greater than offsetY.